In the MDWS repository, GetRadiologyReports and GetConsults ignore the patient named in the caller's ViaQueryBean. They query whichever patient this repository instance last selected through GetPatient. If a caller reuses one instance for several patients, or changes the patient on its bean, it silently gets another patient's radiology reports or consults. Both calls should return data for the patient the caller passes in, as the notes lookup already does. A consults response whose first array is empty should not crash.

Right now GetPatient writes the selected patient's localPid and localSiteId onto the shared _queryBean, along with a provider. GetRadiologyReports sets the start date, end date and maxRecords on that bean but leaves its patient alone, and a comment says so on purpose. GetConsults passes _queryBean to getConsultsForPatient without touching it at all. Both therefore follow whatever patient the instance selected last, not myQueryBean.ViaPatient. That is the cause of wrong-patient results when a caller changes LocalPid on its bean between calls.

The fix follows the notes path. In both methods I rebuild _queryBean.patient as a new EmrService.patient from the caller's LocalPid, LocalSiteId and MpiPid just before the service call. I could instead mutate the existing patient object's fields. Replacing it keeps mpiPid from a caller's bean from mixing with state left by an earlier call. I leave the provider as it is. It still comes only from GetPatient, so an instance that has never run GetPatient has no provider, and the service should still answer a fault that surfaces as ApplicationException. The comment near GetPatient needs rewording: only order calls now depend on the patient it stores, while every later call still uses its provider. In GetConsults I also guard the case where p.arrays[0] is null, so it reads x.consults only when x exists. What a null consults list then produces depends on the filtering code further down, which I should check.

The tests should pin down three things. After an initial query, changing bean.ViaPatient.LocalPid to "7002" must give R7 from radiology and C7 from consults. A fresh repository calling GetConsults must still throw. The throw should now be explained by the missing provider rather than by a missing patient.